The edit view template tests do not run the command the way the program does. They build the command parameters by hand, with a made-up product record placed in the view templates' category, and call the command directly, so the register's own look-up of the drawing's view and product is never tested. The tests should type the command on the host in a template's drawing that is opened the way the program opens it. They should also check that typing the command on an ordinary view is refused with the usual warning. The template set-up should be reusable by other template tests.

Today both tests go through `CadProjectDemoInsertCommandTests.Run` with parameters that `Parameters(view, template)` puts together. It takes an ordinary view's drawing and pairs it with a `CachelessDataCacheEntry` around a private `TemplateProduct` record that only pretends to be a product in `BuiltInCategories.DwgViewTemplates`. `AddTemplate` builds the template by hand: a new product, the `IDwgViewTemplate` family and a name. That product has no view of its own, so no drawing of it could ever be opened. The first test catches the thrown exception with `Record.ExceptionAsync` and looks for "PresentationFramework". The second test passes a product id that does not exist and expects `FailedToLoadViewTemplate` in the transcript.

The cause is that the register's look-up of the drawing's view could not run here before, so the parameters were faked. The insert tests now open a view's drawing the way the program does, and they type commands on the host's command table through `OpenView`, `OpenViewAndComponent` and `TypeOnHost`. I want this test to use the same path. To do that, the template has to be a real one with a view. So `AddTemplate` sends `CreateViewTemplateCommand`, the same command 222's explorer uses, so that 205's handler creates the template's family and its 2D view. It then reads that view's id from `ModelViews.Single()` and only adds the point-based layout and its matcher by transaction. The layout is now made with `NewNamedProduct` instead of setting `IProductName` by hand. With the real view, I can assert that the parameters provider returns the template's product for that drawing. That is the part the fake skipped.

A command typed on the host does not hand its exception back to the test. As I understand 107's register, it posts the failure to 056's exception logger, which writes it to the log. So the first test polls `logs/log.txt` with `SpinWait.SpinUntil` for up to 20 seconds. It looks for an `[Error]` entry that contains both "PresentationFramework" and "EditDwgViewTemplate". The logger may still hold the file open, so I open it with `FileShare.ReadWrite`, treat an `IOException` or a missing file as no errors yet, and let the next poll try again. If the wait times out, the assertion message lists the logged errors, the transcript and the drained notifications, so a failure can be diagnosed. The test still checks that `FailedToLoadViewTemplate` never appears, and it still checks the loaded template's name and matcher.

The missing-product case cannot be reached by typing: a drawing can only be opened for a product the project holds. So the second test now types the command on a plain view's drawing instead. I expect 165's validator to refuse it with `Only2DViewTemplateViewsSupports` at warning level. To see that, I register a private `NotificationCatcher` as a singleton subscriber in a nested `IDllMainLifetimeTag` lifetime, and it writes each notification into an unbounded channel. The test reads from the channel until that message arrives, waiting at most 30 seconds for each read, because other notifications may come first. It then checks that no `EditDwgViewTemplate` error was logged. The direct check that `GetDwgViewTemplateByIdCommand` fails for an unknown product stays, called through the command client.

Both tests should close the drawing they opened and assert that `DocManager.Close` succeeds, so that no document is left open when the data folder is deleted. `Load` and `AddTemplate` become internal so that the new save test can build and read templates the same way. The using directives for the cache-entry building and the view types can go, since nothing here fakes a product any longer.

The tests should pin down four things. The drawing's parameters name the template's product. The typed command loads the template and stops exactly where the WPF editor loads. A view that belongs to no template is refused with the warning and nothing is loaded. The query still fails for a product the project does not hold.